The Core services and their interfaces spell out fully qualified type names inline, such as Core.Interfaces.Database.IBookingRepo and System.Threading.Tasks.Task. This makes the field declarations and constructor signatures long and hard to read. The wanted outcome is short type names, with no change in behavior.

BookingServices keeps its dependencies (the iCal services, the booking repo and the date service) in fields typed with full namespace paths, and its constructor repeats those paths. The file already imports Core.Interfaces.Core, so the Core.Interfaces.Core.IDateService prefix is redundant. The ICalHandler and Database prefixes are there only because those namespaces are not imported. I add using directives for Core.Interfaces.Database and Core.Interfaces.ICalHandler, then refer to IICalanderServices, IBookingRepo and IDateService by their short names. This is better than aliasing each type, because it matches how the file already handles Core.Interfaces.Core and Core.Models. The constructor parameters keep the same types and order, so dependency injection registration is unaffected.

The same cleanup applies to AuthorizationServices and its IAuthRepo, and to IAuthorizationServices, where System.Threading.Tasks.Task becomes Task. That interface has no using directive for that namespace, so it probably relies on implicit usings. I still need to confirm the project enables them. I also need to check that no type named like these exists in another imported namespace, which would make a name ambiguous. Behavior does not change, so a successful build plus the existing tests is enough.